The sync screen only lets a user start or stop sync and read a log that was captured when the screen opened. When a change is rejected, nobody can send it again from there, even when the barcode or category-name correction fields are showing. The log and queue counts go stale as soon as sync runs. The PC's sync settings and the sync PIN cannot be changed anywhere on the screen. The screen also looks different from the other desk pages. I want rejected changes to be retryable, the log to stay current, and the sync settings and PIN to be editable on this screen behind the PIN check.

Today SyncStatus draws three plain Panel sections with Grid, Button and RunAction. It reads SyncRecords(db) once, and the comment says the log, state and queue texts do not change while the screen is open. ShowDetails already works out whether a row is correctable and shows the barcode or category fields. Nothing acts on those fields, though, so a user can type a correction and has no way to send it. The screen also has no permission check of its own. It is not built as a desk page, so it has no back path to the Dashboard like the other pages have.

My plan is to move the screen to the desk-page building blocks: DeskPage with Dashboard as the back target, SettingsCard sections, SettingsAction buttons, StockTable inside a host panel, and Caption together with formColumn for labelled fields. The screen opens only after RequirePermission("syncView"). Negative and Inactive become local brushes taken from the DeskDangerInk and DeskMuted resources, so the screen does not depend on shared fields. The SearchBox helper becomes a plain TextBox. The record column header changes from syncRecordKind to syncDataType. After the last card I set formColumn back to null so the next page does not write into it.

For retry, I split the existing rule in two. A row is retryable when the user may syncManage, the record exists, CanRetryRecord passes, the row status is syncRowError, and db.SyncState for the record id is still saleSyncReview. Correctable stays as before but now also requires retryable. The retry action checks syncManage again and returns early if the register was switched in the meantime, using ReferenceEquals(db, register). If the correction fields are visible, it copies the body and changes only barcode or name. It then calls db.Retry and awaits SyncRegister. I rely on the state check so that a row that was already resent does not offer the button a second time.

To keep the screen current I use a refreshSyncPage callback instead of rebuilding the whole page. It always rewrites the state and queue texts. It rereads the records and reapplies the filter only when db.RecordRevision has moved since the last read, so a sync step that changes nothing does not reset the table. The shared selected pair lets ApplyFilter select the same entry again after a reread. Other code still needs a look: the refreshSyncPage field has to exist and be called after each sync step and each saved change, and it should probably be cleared when another page opens. RegisterStorage needs RecordRevision, SyncState and Retry. The new text keys also need to exist. SyncRecords becomes a static helper in this file that lists the queue first and then the history paired with RecordVersion, so any copy elsewhere probably goes.

The settings card holds AutoSync, SyncMinutes, ResumeRegister and the PIN fields. Saving checks syncManage and then VerifyPin before it writes anything, and it clears both PIN boxes right after that check. The interval is read through Units with bounds 1 and 60. Unless removal is ticked, a new PIN must be digits only, at least 4 long (the boxes cap it at 20), and both entries must match, or the save raises invalid or wrongPin. A blank PIN keeps the current one. Removing the PIN writes an empty value to PinSetting. A new PIN is stored with a fresh salt through PinHash. After saving, ApplyRegisterSchedule runs when this register is still the active one, so the new interval takes effect straight away.

Tests should pin down these cases. Retry shows only on errored rows that are still in review. A corrected barcode or name reaches Retry. The log rereads only after RecordRevision changes. A mismatched or short PIN fails before any setting is written. Removing the PIN ignores the PIN fields and empties the stored value. An interval outside the range is handled by Units.